The photo window's Facebook, Twitter and Email buttons do nothing today: no share reaches the SDK and the player gets no feedback. Each button should share the window's single screenshot, the same image file for all three, and tell the player it was shared. Saving to the album should store exactly those screenshot bytes and confirm with "Photo saved in album.". If the player grants permission only after the window has closed, the image should still be saved, but with no message. Without permission, nothing is saved. Players expect sharing to work and to see what happened.

Right now the photo window's share handlers, OnClickFB, OnClickTwitter and OnClickEmail, leave Sdk.shares empty, and the current test pins that down. The save path is the only one that works. After the permission grant it stores an image under the key "Nerdy Girl5" with a width of 1080, and it raises no alert. On the plugin side, ScreenShotPlugin captures a texture and SaveToLocal writes it to screenshot.png under persistentDataPath. After Clear, SaveToLocal returns null, and ScreenshotWriteToAlbum and SendEmail stop reaching the Android bridge.

What is missing is one shared screenshot that every action in the window draws from. Sharing needs a file path to hand to the SDK, and saving needs the bytes. If each action captured its own shot, the saved image and the shared file could differ. So the window should take one capture and write it to one file. It should pass that same path to all three share calls (the third element of each share record, with the platform name first) and save those exact bytes to the album. The test can then say that the saved value equals the bytes read back from the shared file. That is stronger than checking the width again.

For the plugin, I want it to hold the encoded capture in memory until Clear, instead of relying on a file write. The test then decodes the held bytes straight away, checks that the width matches the texture and the height is 1920, and checks that Clear nulls them. The Android bridge behaviour stays the same: one saveImage call and one share call before Clear, and none after. The test no longer depends on SaveToLocal.

The tricky edge is timing. The permission callback can arrive after the player has left the window. Once the down button is clicked and about 0.6 seconds pass, the window is gone. A late grant must still save the image, so the bytes have to outlive the window. But it must not show "Photo saved in album.", since that message belongs to a window that no longer exists. A grant that comes while the window is open shows the message. A denial saves nothing. After each share the window raises "Successefully shared.", spelled exactly as the app's existing text, so the test matches that string.

The test becomes a three-case theory: granted and on time, granted and late, and denied. The shares are checked in order as Facebook, Twitter and Email, all using the same file, whose PNG decodes to a width of 1080. The alerts are cleared before the save step, so the save assertions only see the album message, or nothing in the late case. The other test changes that land alongside this one are unrelated to the photo flow.